Saving changes to an existing record currently clears the record's deletion mark and its lost flag, even when the record object still has them set. A record moved to the garbage, or marked as lost, comes back as normal after any full update. Updates should keep the deletion mark and lost flag that the record object holds. Inserts should still write both as cleared.

The update path gets its command from createRecordCommand, which fills every parameter. That shared builder sets @pIsGarbage to 0 no matter what the record holds, and its comment says IsLost is written as 0 too. UpdateRecord then only adds @pRecordID, so a full update writes zero into both flags. Any caller that edits a garbage or lost record silently undoes that state. The fix belongs in UpdateRecord, not in the builder, because inserts rely on those zero defaults. Right after createRecordCommand returns, UpdateRecord should set @pIsGarbage and @pIsLost from _rec.IsGarbage and _rec.IsLost, written as 1 or 0. IngesterID stays fixed at 1, and the builder's comment needs to say all of this.

A test should update a record with IsGarbage and IsLost set and read both back as set. It should also clear them through an update, and check that an insert of a flagged record still stores 0.